The composer's JSON-string entry points for audio-histogram video syncing, for its test variant and for speech detection still throw "TODO IMPLEMENT async variant". Any host that calls methods by JSON, such as the editor, can't sync two recordings by audio or find where speech starts and ends. These should work like the other async entry points. Each takes its arguments from the JSON and returns the same results the direct methods give through the callback. This needs to be covered by tests against real generated media, so a regression shows up.

Today SyncVideoFilesByAudioHistogram_Async, TestSyncVideoFilesByAudioHistogram_Async and CheckForSpeech_Async each throw a TODO exception. Their typed counterparts exist. The sync methods report three values through an Action<object, object, object>. CheckForSpeech takes a path, lowpass and highpass as ints, a silence duration and a noise level as strings, plus a callback. So the async variants only need to parse the JSON with getJsonObj, as the other async methods do, and forward it. For the two sync methods, the three callback values get packed into one array so the single-argument callback can carry them. For CheckForSpeech, lowpass and highpass go through Int32.Parse on their string form, and the callback passes straight through.

The real work is the tests, in the test class that already builds media with Media.Make. For syncing I need two videos whose second audio track has the same changing envelope, with one shifted in time. A plain tone would give no usable histogram. So I generate an aevalsrc track, a 440 Hz sine multiplied by a product of slow sines, with the shift added to t. I use a shift of 1.024 s, which is 48 AAC frames of 1024 samples at 48 kHz. That keeps the expected offset on frame boundaries and should avoid encoder-padding ambiguity. The first track is a plain sine, so the code has to pick the second audio stream.

The result array should show the first input untrimmed and the second trimmed. Its seekInMS should land between 1000 and 1050, which allows some slack for histogram resolution. For the test variant, the first element should be the behind file. The command string should seek about 1.0 s into the second input, take video from it, and take audio stream 0:a:2 from the first. I pin that with a regex anchored at the start, rather than a full string, so trailing encoder options can change.

For speech, I generate a 3 s WAV that is silent except for a tone between 1 s and 2 s. I expect a start near 1000 ms and an end near 2000 ms, each within 50 ms. The silence percentage should be between 0.6 and 0.7, since about two thirds of the file is silent. These rely on Host.Invoke's NextArray and Host.Result. Elsewhere the default wait drops to 60 s, which should be plenty for these short clips.